The test classes each keep their own copies of the same small helpers: looking up a registered prefab by name, placing a piece as the local player, and counting log lines that contain some text. The copies have started to drift apart. The config reload tests have their own prefab lookup, and the seed bed tests place pieces in their own way. I want each of these helpers defined once, next to the shared game fixture, and every test class to use that single version. Then the suites behave the same way, and a later fix only has to be made in one place.

Right now the config test class has a private static `Prefab(string name)` that returns `ZNetScene.instance.GetPrefab(name)`. Everything in the class goes through it: the `ChestWidth` and `CoreWoodTexture` helpers, the `Instantiate` calls that spawn a lantern and an outhouse in both facts, and the checks that compare the prefab's `Light` and "Effects" child against the spawned copies. Other test classes hold near-identical helpers. The seed bed tests have their own `Place` and `Logged`, and the localization and audio tests use a `Prefab` lookup too. The shared fixture already exposes a static `Place` that builds a piece through `Player.PlacePiece` with `m_noPlacementCost` toggled on and then off.

The problem is duplication, not a bug in any one copy. The seed bed class's `Place` instantiates the prefab directly and calls `SetCreator`, while the fixture's `Place` goes through `PlacePiece`. So two tests can mean different things by "place a piece", and that difference is easy to miss. A single home for these helpers removes that ambiguity.

The obvious home is the fixture class that already owns `Place`. I'll give it a public static `Prefab` with exactly the current body, so lookups behave the same. The fixture's own `Place` will call it instead of reaching into `ZNetScene` a second time. `Logged` moves there too, unchanged: it counts snapshot lines containing the text. In this file, every `Prefab(...)` call becomes `GameFixture.Prefab(...)` and the private helper goes away. I could instead keep a private one-line forwarder in each class to keep call sites short. But that keeps a name per class that can drift again, and qualifying the calls makes it obvious where the lookup lives.

One thing I'm deliberately not changing in this file is how the lantern and outhouse get into the world. They're spawned with `UnityEngine.Object.Instantiate` at fixed positions. They don't need a creator or placement rules, since these tests only check that config values reach existing instances. Switching them to the fixture's `Place` would route them through `PlacePiece`, and that could probably add placement checks unrelated to config reloading. Only the lookup changes. The spawning stays plain instantiation.

The seed bed tests are different. Their `Place` did set a creator, and replacing it with the fixture's `PlacePiece` route changes how beds and chests come into being. That is probably fine, because the placing player should end up as creator either way, but it still needs a look when those tests run. The localization and audio assertions just need their calls qualified, and whatever local `Prefab` that class had can go. The fixture also gains a `RunExample` helper for launching the example in its own process, with its using directives for `System.Diagnostics` and `System.Linq`.

No new test is needed, because this refactor should be invisible. The existing facts already pin the behaviour down. `ConfigFileEditedOnDiskIsReloadedAndApplied` has to keep seeing chest width 7, lantern intensity 3.5 and range 5, point filtering with aniso 0 and effects off, then the reverse after the second edit. `SettingsChangedInGameApplyOnlyInTheMainScene` has to keep seeing width 3 and range 8 in the main scene and end at width 6 and range 15. If any of these shift, the shared lookup isn't returning the same prefab objects as before. The seed bed suite running green shows that the change in how `Place` works did no harm.